The online-scores tests include one that starts a local HTTP score server, posts a dozen results and checks how the server ranks them. The score server is probably being retired, so this test no longer has anything to exercise and it ties the file to networking and async APIs nothing else here uses. I want it gone. The remaining online tests, such as the sign-in fallback to "Player Name" when Game Center auth fails, should keep passing unchanged.

Today ScoreServerKeepsTenBestByScoreAndByTime calls StartServer to get a URL. It posts twelve form entries carrying name, score, besttime, chance and timed, where every fourth entry has a best time of "0". It expects BadRequest for a non-numeric time and for chance 3. It then reads back a tab-separated table of 121 rows and asserts that the chance 1 untimed block starting at row 40 holds the ten best by score, that the block starting at row 100 holds the entries ordered by time, and that every other block is empty. That ranking contract is what I am dropping, because the server it checks is going away.

I could mark the test as skipped instead, but that leaves dead code pinned to a server that no longer exists, and it would rot silently. Deleting it is cleaner. After the deletion, System.Collections.Generic, System.Net, System.Net.Http and System.Threading.Tasks have no remaining users in this file, since only this test used Dictionary, HttpClient, HttpStatusCode and Task. I remove those usings too. System, System.IO and System.Linq stay, because the rest of the file may still rely on them, and I will confirm that when it compiles.

Outside this file, StartServer is probably defined on GameTest or in a shared helper. If this was its only caller, it should be removed with the server rather than left orphaned, and I still need to check that. Nothing new needs to be tested. The point is that the sign-in test and the other OnlineTests still build and pass without any networking dependency.